Two config-form bugs. Ticking the "is remote" box on the overview page never disables the settings that don't apply to remote setups, and unticking it can't restore them. The folder browse dialog also opens two levels above the folder already entered, not on that folder.

In `OnOverviewIsRemoteCheckedChanged`, `SetConfigControlsStatus(remoteDisabledControls, true)` is called with a hard-coded `true`. So the checkbox state is ignored and the controls get the same status whatever the user picks. Judging by the name `remoteDisabledControls`, the second argument is probably an "enabled" flag. I'll pass the negation of the sender checkbox's `Checked` value: checked disables them, unchecked enables them again. I still need to check whether the form's initial load applies the same state, or a saved remote setting could show the controls enabled.

In the browse handler, `path` is already `Path.GetDirectoryName(text)`. The dialog then gets `Path.GetDirectoryName(path)`, which is the grandparent of what the user typed. The field holds a folder, so the dialog should start at `text` itself. I keep the `IsNullOrWhiteSpace` guard on `path`, so a bare root or empty value still goes to the existing else branch.

To test: toggle the checkbox both ways and confirm the controls flip each time. Then open the dialog with an existing nested folder entered and confirm that exact folder is selected.